The column and knowledge-point editors have no tests for how their rows in BIZ_NRM_KNOWLEDGEPOINT relate. Second-level columns and a column's knowledge points draw codes from one sequence, and identical names can sit under different first-level columns. Nothing checks that deleting, moving or adding under one column leaves the other records alone. Nothing checks that names are stored trimmed, or that a duplicate at the same level is refused with the right message. We want regression tests that pin this down, so a later change to code matching cannot silently delete or reorder the wrong records.

The existing tests in this class drive the real forms through helpers: Open, Pane to switch panes, Type to fill a box and click a button, Node to select a tree node, Items to read a list, plus TestDb and Ui.Answer/Ui.Messages. I can build the new scenarios entirely from these, so I expect no production code to change. The work is to write down behaviour the forms probably already have and that is easy to break.

The first risk is code sharing. Second-level columns and knowledge points live in the same BIZ_NRM_KNOWLEDGEPOINT table, and under one first-level column they draw from one code sequence. If delete or lookup matched on a code prefix, or assumed only points carry a code under a column, deleting a second-level column could take its column's points with it. I build 语文, a point 字词, a second-level 阅读 and a point 语法. Then I assert that count(distinct COL_NRM_CODE) is 4, so the codes really are distinct. After I delete 阅读 with Ui.Answer set to Yes, LsbTwo is empty and lbxkonw still lists 语法 then 字词.

The second risk is matching by name instead of by code or parent. I give both 语文 and 英语 the same two children, 阅读 and 写作. With 英语 still selected, I select the first item, move it down and delete. Only 写作 should remain there, and reselecting 语文 must still show 阅读 then 写作. That one check covers move and delete. I do the same for knowledge points. I walk every top-level node in TvwColumns and add 字词 and 语法 to each. In the column left selected, I move the second entry up. That column then reads 字词, 语法, while the first node keeps its original order, 语法, 字词. If a move swapped sort values by name, the other column would reorder too, and this would catch it.

The default list order puts 语法 before 字词 in these lists, not insertion order. I don't want to guess why, so I assert the order I expect from the running forms and leave it there. The move and delete assertions depend on which entry sits at index 0 and index 1. If that order ever changes, these tests will say so, which I think is fine.

The third test covers input cleanup and duplicate checks at each level. I enter " 语文 " and then "语文", "阅读 " and then "阅读", and " 字词" and then "字词". Each second entry must be refused. Ui.Messages must hold exactly the three warnings in order: "一级目录 ‘语文’ 已存在。", "二级目录 ‘阅读’ 已存在！" and "知识点 ‘字词’ 已存在！". The first ends in a full stop and the others in an exclamation mark. I copy that punctuation as the forms emit it rather than tidy it. Names on the table must then give "语文", "阅读", "字词", which shows the stored values are trimmed and no duplicate row was written.

Edge cases I am deliberately covering are the selection after BtnTwoDown, since the delete must hit the moved item, and a confirm dialog answered Yes. I leave out the No path and cascades across first-level columns. Each test runs inside Ui.Run with a fresh Open, so the database state stays isolated the same way the earlier tests rely on.